The PL/SQL rule VEPLSQLRule51 still uses the old rule-engine vocabulary: legacy category, impact, language and match-type names, old object-type constants for the database and column items it inspects, and an old length attribute. The other PL/SQL rules are being moved onto the consolidated type set in the common library, so this rule falls out of step and probably no longer builds against it. Bring it onto the same shared vocabulary, keeping its defaults equivalent (major impact, PL/SQL, active, case-insensitive, plain-text matching) and keeping its column-length check working.

Today VEPLSQLRule51's default constructor passes VERuleType.VE_DEFINITION, VERuleImpactLevel.VE_CODING_RULE_IMPACT_LEVEL_MAJOR, VELanguage.VE_LANG_PL_SQL and VEMatchType.VE_PATTERN_MATCH, and its parameterised constructor also defaults to VE_PATTERN_MATCH. Deeper in the rule, a destination item only counts if its Parent.Type is VEObjectTypes.VE_DATABASE and that parent has children. Among those children, it takes items typed VEObjectTypes.VE_TABLE_COLUMN and reads their length through VEAttributeType.LENGTH. The file pulls these names from Common.Extensions, Common.Interface, VisualPro.Common and VisualPro.CoreModule.Rules.

The problem is that sibling rules such as 103, 168 and 169 are moving to one shared set: VERuleType.Maintainability, VELanguage.Pl_Sql, VEMatchType.Text or Regex, VEItemType.PL_Comment, and FindMatch.Items. Rule 51 needs to speak the same language. I'll map the category to Maintainability, keep the impact at Major under its new name, use Pl_Sql for the language, and use VEMatchType.Text for both the default constructor and the optional parameter. That matches what rule 103 gets for the same Major/Pl_Sql setup. For the item checks, the parent test moves to VEItemType.PL_Table, the child test to VEItemType.PL_Column, and the attribute lookup to VEAttributeType.Size. The old VisualPro imports then have nothing left to supply, so they go, and a single using of Talmerex.VisualExpert.Common replaces Extensions and Interface. I still need to confirm that GetAttributeValue and the other helpers resolve from that namespace.

I considered keeping a compatibility layer that maps the old constants onto the new ones. But the neighbouring rules change their names directly rather than through such a layer, and a shim would only keep two vocabularies alive in this file. So I'll change the names directly.

The parent check needs care. The old name said "database" and the new one says "table", while the nearby comment still talks about a parent that is a database item. The intent is clearly the table whose children are columns, so PL_Table fits, but that comment's wording deserves a look. The guards around the check keep their meaning: a null itemvarorAnother, a null Parent, or an empty Children collection all skip the block. Lengths that fail int.TryParse, such as "(30 CHAR)", are still skipped. Whether the Size attribute carries the same text format as LENGTH did is something I should verify in the parser model.

A test should pin down the default constructor's values: Maintainability, Major, Pl_Sql, active, Text and case-insensitive. It should also check that a destination whose parent is a PL_Table holding PL_Column children with integer Size values reaches the length comparison. Finally, it should show that a non-integer size or a parent of another type produces no match from that path.